The token-generation block in this controller spells out the full Microsoft.IdentityModel.Tokens namespace on every type it uses: the symmetric key, the token descriptor, the signing credentials and the algorithm constant. This makes the code noisy and hard to scan next to the rest of the file. The block should read cleanly, with no change to how tokens are built, signed or validated.

Right now the token method builds a SymmetricSecurityKey from the JwtSecretKey app setting and a SecurityTokenDescriptor holding the subject claims and a five-minute expiry. It signs with SigningCredentials using SecurityAlgorithms.HmacSha256Signature. Every one of those types is written with its full Microsoft.IdentityModel.Tokens prefix, while JwtSecurityTokenHandler, ClaimsIdentity and Claim are used by short name. I want a using directive for Microsoft.IdentityModel.Tokens at the top of the file and short names in the body, so this block matches the style of the rest.

The main risk is a name clash. If another imported namespace probably also defines SecurityTokenDescriptor or SigningCredentials, for example System.IdentityModel.Tokens in older setups, the short names would be ambiguous and the build would fail. I'll check the other usings and build before relying on this. The change has no effect on behaviour, so no new test is needed. An existing check that a generated token carries the "template" claim and validates with the same key should still pass unchanged.